With nothing on the clipboard, the rich text box's right-click menu can fail: refreshing the menu's enabled states, or choosing Paste, can throw instead of working. The menu should still open with Paste disabled, and Paste should do nothing.

Two places in the text box ask the clipboard whether it holds text. The method that sets the buttons' enabled states does it to decide `_pasteButton.Enabled`, and `ContextMenu_Paste` does it before calling `base.Paste()`. Both use `Clipboard.GetDataObject().GetDataPresent(DataFormats.Text)` and dereference the data object without a check. When the clipboard has been cleared, `GetDataObject()` probably returns null, at least on Mono. The call then throws, so the menu can't be built or Paste blows up.

I could add a null check around `GetDataObject()` in both places. `Clipboard.ContainsText()` answers the same question in one call and has no object to dereference, so I'll use it in both spots. One caveat: `ContainsText()` with no argument probably checks for Unicode text rather than `DataFormats.Text`. For ordinary copied text this should make no difference, but it's worth a look.

The test should clear the clipboard and then open the menu. It should assert that the Paste item is disabled, click it anyway, and confirm the box's text is unchanged.